The service layer filters active records against bare numeric literals: categories, products and warehouses use "equals 1", and the product code/barcode searches use "not 0". The same magic numbers are spread across the other services too (banks, accounts, companies, suppliers, users, invoices, payment lookups). Nobody reading the code can tell what 1 or 0 means, and changing the convention would mean hunting down every occurrence. These checks should refer to one named, shared definition of "active" and of the zero value. Which records each method returns must not change.

Right now this service decides "active" in two ways. listOfCategories, listOfProducts and listOfWarehouses keep rows where Is_Active (or Is_active on Warehouses) equals the literal 1. listOfProductsCodeWise and listOfProductsCodeWisePurchases pull Products into memory with AsEnumerable. They match the search text against Custom_Label_ and Barcode in its original, upper and lower case, and keep rows whose Is_Active is not 0. The literals are not wrong. They are just unexplained and repeated across many services. The project already has an AppConstant class in the eSalesPro.AppConstants namespace, and another service refers to it for payment_method_none_value. That makes it the natural home for these values.

I'll add the using for eSalesPro.AppConstants. The equality checks will compare against AppConstant.Active, and the inequality checks against AppConstant.zeroValue. I'm deliberately not rewriting the "!= 0" searches as "== Active". For rows with any value other than 0 or 1 that would change what they return, and this is meant to be a pure rename of meaning. Both constants have to be compile-time or static values whose type is compatible with Is_Active. The first three queries run through LINQ to Entities, so the comparison must still translate to SQL. A const or static field of the matching numeric type does that, while a method call or a mismatched type might not. The two search methods filter in memory, so for them only the type matters. I'll check how Is_Active is declared, since it may be nullable, before settling on the constant types.

The same substitution belongs in the other services: document types, payment methods and statuses, banks, accounts, companies, suppliers, users, sale invoices, and the other product/warehouse service. In the purchase payment-status filter, the Id of 1 can be named as the paid status while the other Id stays as it is for now. Each of those files needs the same using directive. Any remaining files that compare Is_Active to literals still need a look.

A test should pin down that each list method returns exactly the rows with Is_Active equal to 1, and that the code/barcode searches still exclude only rows whose value is 0. Case-variant matches on label and barcode should keep working as before.